The code element icons in the editor adornments, and the "go to end" icon in their context menu, do not show up reliably. Their paths are built as relative file paths that climb four folders up to a Graphics\CodeElements directory. Whether that resolves depends on where the process happens to run from, so on an installed extension the glyphs fail or depend on files lying beside the binaries. The icons should load wherever the extension is installed, in both the dark (~vs11D) and light (~vs11L) theme variants, without relying on the working directory.

Right now ElementImagesAdornmentLayer builds every icon path with string.Format over the literal "..\\..\\..\\..\\Graphics\\CodeElements". It appends the element code and the theme suffix that SetProperImages picks, "~vs11D" or "~vs11L", and adds ".ico". The go-to-end glyph is built the same way as EVE_GoToEndPoint plus the suffix. Later the adornment creates BitmapImage objects from these strings with UriKind.Relative, for both previewImage.Source and the mnuGoToEndTag icon. A relative URI like that resolves against something outside our control, so the same build can show icons in one setup and throw in another. The catch around that block means failures probably just leave blank glyphs.

The fix is to make the images part of the assembly and address them with WPF pack URIs. That gives "pack://application:,,,/VsEditorTools;component/Graphics/CodeElements" as a single folder constant. The theme suffix logic stays as is. I considered computing an absolute file path from the assembly location instead. It would still depend on loose files being deployed beside the DLL, while embedded resources travel with the assembly. Because a pack URI is absolute, both BitmapImage constructions have to switch to UriKind.Absolute, or the Uri constructor will reject or misread them. I also switch the separators to forward slashes, since pack URIs use URI syntax, not file paths.

The path string is assembled in three places: the theme-refresh loop over existing element images, SetProperImages for the go-to-end image, and the factory that creates a new ElementImageItem. All three must use the new folder and the same extension. Otherwise theme switches would produce a different path than freshly parsed elements. I'm also moving from .ico to .png. Multi-frame .ico files are awkward as WPF resources, and PNGs for each code and suffix are what I intend to ship. The comment in SetProperImages mentions "class~vs11D.ico", so that example needs to become the .png name too.

Outside this file, the build needs to include the Graphics/CodeElements PNGs as Resource items. That covers every code in _matchingElements, in both theme variants, plus the EVE_GoToEndPoint pair. That still needs a check in the project file. The assembly short name in the URI must match the real assembly name, "VsEditorTools". If it doesn't, every lookup fails silently into the catch.

A test should pin down the exact URI produced for one element kind in dark and in light themes. It should also check that it parses as an absolute pack URI. Then it should confirm that a BitmapImage actually loads from each entry in _matchingElements and from the go-to-end image, so a missing resource is caught at build time rather than as an empty glyph.